When a ticket entitlement change movement is applied to an employee during payroll, the employee keeps the old months-per-ticket value instead of the one the movement grants. A movement giving a ticket every 12 months should leave the employee at 12, so ticket accruals and the ticket allowance come out right.

In the TicketEntitlementChange case, the code calls GetHR().UpdateEmployeeTicketDetails with the movement's StartDate, NewTicketEntitlement, NewTicketSectorCode and NewTicketClassCode. For the months-per-ticket argument, though, it passes OldMonthsPerTicketEntitlement. That writes the prior value back, so the entitlement, sector and class change while the interval never does. The fix is to pass NewMonthsPerTicketEntitlement, in line with the other New* arguments. The old value probably belongs to the movement's history and was picked by mistake. If the old field is empty, for example on a first entitlement, the current call could write a blank or zero interval, which is worse still.

The dependant-ticket branch that follows should get a look for the same old/new mix-up. A test should insert a movement with NewMonthsPerTicketEntitlement of 12 and sector and class set to a 600 cost, with ticket accruals on. It should then check that the ticket allowance comes to 50 (600/12) and that the employee's MonthsPerTicketEntitlement is 12 afterwards.